Several gameplay scripts use unclear or joke local variable names, such as the shake tween in Shaker.shake, and carry dead locals and redundant casts. This makes the code hard to read and maintain. The names should describe their purpose, and the clutter should go, with behaviour left unchanged.

In Shaker.shake the tween built by DOShakePosition is held in a local named shookDify. The name is unclear and says nothing about what the value is. The method picks a duration: 100000 when time is -1, otherwise the given time. It then registers ComebackTo0 for both OnComplete and OnKill and hands the tween to pup.Tween under the "shake" key. I want only the local renamed to shakeTween. The branching, the callbacks and the "shake" key stay as they are, and so does the comment about re-entrant cancellation, since the kill path still calls ComebackTo0.

This is part of a wider readability pass. Other scripts get descriptive names too, for example iiNeedX and dif1 in the camera code, and unused locals and redundant casts are dropped there. Because a rename carries no behavioural risk, there is nothing new for a test to pin down. A shake-then-stopShake check should still behave the same, with the transform coming back through ComebackTo0.